When a chart template package is loaded, only the chart parts and the theme override are picked up. Two parts are missing. The first is the shared string table, which the content types name. The second is the package's main part, which the root relationship names. Code that needs to read or edit these parts cannot reach them. Both should be loaded with the rest. If the main part is one of the charts already loaded, saving must still write only one version of it.

The loader reads [Content_Types].xml into `temp`. It uses XPath on the Override entries to find chart parts and the theme override, and passes each PartName to `helper` with a DocumentTypes value. That enum now has SharedString and DocumentXML, so loading has to fill them. The shared strings fit the existing pattern: match the Override whose ContentType is the sharedStrings one, then call `helper` if it has a PartName.

The main part needs more care. It is named by the first Relationship in _rels/.rels, not by a content type. The file may be missing, so I check `File.Exists` first. A Target may begin with a slash, so I trim it before combining it with the path and calling `Path.GetFullPath`. In a chart template the main part is usually the chart itself, which is already loaded as Chart. Calling `helper` again would probably give a second, separate document for the same file, and Save would write whichever came last. So I first look in `_xmlDocuments` for an entry whose Item1 equals the full path, and register that same tuple under DocumentXML; I only call `helper` when no entry matches. Tests should cover three cases: DocumentXML and Chart refer to the same object when the paths match, a missing .rels leaves DocumentXML unset, and sharedStrings loads when it is present.